Claims owned by another player who has no faction currently show as friendly to a viewer who also has no faction. Only the viewer's own claims, or claims from a shared faction with a non-zero id, should appear friendly. Factionless players must see each other's claims as hostile.

Today `displayAsFriendly` is true when the viewer owns the claim. It is also true when `epicPlayer.Faction?.Id != 0L` and the two players' `Faction?.Id` values are equal. The guard is meant to exclude faction id 0, as the comment says, but it uses lifted nullable comparisons. When `epicPlayer.Faction` is null, `null != 0L` evaluates to true. If the owner is also factionless, `null == null` is true as well. So two factionless players end up treated as sharing a faction, which is exactly the case the comment says must never count.

I'll coalesce the viewer's id to 0 before comparing against 0. A missing faction then falls under the same "never shared" rule as id 0. I'm keeping the existing equality check on the right. Once the viewer's id is known to be non-null and non-zero, a null owner faction can't match it. The ownership case stays first and unchanged.

Tests should cover these cases:
- Both players factionless: the claim is not friendly.
- Both in faction 0: not friendly.
- Same non-zero faction: friendly.
- Viewer in a faction, owner factionless: not friendly.
- The viewer's own claim: always friendly.